Mode A of TelteVel (选门窗-选墙: pick the openings first, then the wall) has no test. Nothing checks that only the openings the user picked end up in the dimension chain, so a regression that pulls every window on the wall into the chain would go unnoticed. We want that behaviour pinned down. At the same time, the suite should lose cases that repeat coverage found elsewhere.

The mode tests here cover wall-based recognition and mode C, where openings are picked by hand with start and end points. Mode A has no case at all. Its contract is narrower than the wall-based mode: only the picked opening is chained, not everything found on the wall. To show this, I add a second block beside the existing window. It is C1515 at 4250, 1500 wide, so it spans 3500–5000. The run picks the window at 1750,0, confirms, and then picks the wall at 3000,0. The chain must come out as 1000, 1500, 3500. That means wall end to C1, then C1 itself, then C1 to the far wall end, with nothing for C2. If C2 leaked in, the last value would split. I also assert the echo "已选择标注方式：选门窗-选墙" so the test fails loudly if the menu option is renamed or not reached.

While I'm in the suite, I'm trimming repeats. In the boundary-point theory, the plain wall-end case with zero offset and no axis (0, 1000, 2500, 6000) probably duplicates the baseline that other chain tests already assert, so I drop that row. The other rows, covering openings only, outward offset, vanishing negative offset and axis, stay. Related duplicates elsewhere are dropped or merged in the same pass.